In the music box list, a track that hasn't been unlocked still has a clickable play button, so it can be started without being unlocked (the third track, for example, costs diamonds). Locked tracks shouldn't be playable from this list. The track already playing should stay unplayable, as it is now.

Right now `LoadMusicBox` receives both `isUnlocked` and `isPlaying`, but it sets `playBtn.interactable` from `!isPlaying` alone. So every row that isn't the current track gets an active play button, whether or not it's unlocked. The unlock flag is probably used for other visuals further down the method, but it never reaches the button. The fix is to make the button interactable only when the track is unlocked and not playing. I'm choosing this over hiding the button or checking unlock status inside the click handler. The button stays visible, and disabling it follows the rule already used for the playing track, so that pattern stays the same. I'll also update the summary comment to mention both reasons.

The edge case is a track that is both locked and playing. That shouldn't happen, but it is disabled either way. The test already asserts that the first row's button, the playing one, is not interactable. I'll add an assertion that the third row's button, a locked diamond track, is also not interactable. The existing click on the second row checks that an unlocked, non-playing track still works.